In the two-pack draw 1v1 mode (the Random1v1Draw scene), the turn can be passed twice when time runs out on both screens. The two screens then disagree about whose turn it is, and the timer that runs next can fill faster than one step a second. Tapping a pose can also run the click handling more than once after a few turns. When a turn times out, it should pass exactly once, the same way the plain Random1v1 mode already behaves. A tap should be handled once. The profile-picture loader should also be released once the picture is loaded.

Today `TwoPackGameplay` runs two mirror-image timers. When `_opponentTimer.value` reaches 0.9 in the opponent-turn path, it clears `Indicate` and calls `PassTheTurn()`. It then tidies up the pass button's animation. The player whose turn it actually is also has its own `_myTimer` counting to the same 0.9 threshold. According to the comment there, running out on that side counts as a missed turn, and I want to confirm that `MyTurnOn`'s path really does the pass. So when a turn times out, both clients pass. The result depends on timing. If one client's network is briefly held back, its own pass and the other client's pass can both land. The turn then flips twice, or a second tick chain starts, and the next timer climbs at double speed.

The cleanest fix is to give the pass one owner. Only the player whose turn it is passes when their own timer expires. The opponent screen just stops its display and waits for the pass to come over the network. I am removing the `PassTheTurn()` call from the opponent branch and leaving a comment there saying why. I am also rewording the `_myTimer` comment so it states that this side is the one that passes. I could instead have kept both calls and made `PassTheTurn` ignore a repeat, for example by checking `_turnValue`. But that needs a reliable notion of "already passed" across two clients whose messages can arrive in either order. A single owner avoids that.

A second source of doubled actions is the click wiring. Every place that makes a pose clickable does `UIEventListener.Get(x).onClick += PoseGotClicked`. These places include the indicative-pose loops over `playerA` and `playerB`, the drawn-pose paths, the placement paths near `MyTurnOn`, and the loop that re-enables `Indicate`. The same pose can become clickable on many turns, so its delegate probably accumulates several copies of `PoseGotClicked`, and one tap then runs the play logic several times. Assigning with `=` instead of `+=` keeps exactly one handler. A `-=` followed by `+=` would also work, but it is noisier at every site. One thing still needs a look: whether anything else subscribes to `onClick` on these same pose objects. Plain assignment would drop such a listener.

The third item is small. The coroutine that loads a picture assigns `loader.texture` to `pic.mainTexture` and then abandons the loader. I am adding `loader.Dispose()` after that block so the request's resources are released. The texture is fetched before disposal, so the assigned picture should be unaffected, though I want to check that disposal does not also free the texture.

On edge cases, the main one is the opponent screen after its timer runs out. It no longer passes, so the turn only changes once the owner's pass arrives. If the owner's client is gone, the game depends on whatever disconnect handling exists. That is the same situation `DistributePoses` is probably in, so I am not adding a fallback here. `Indicate.Clear()` and the pass-button cleanup stay in the opponent branch, so the UI still stops offering actions.

The existing test `ATurnWhoseTimeRunsOutOnBothScreensPassesOnce` pins this down well once it is extended to a theory over "Random1v1" and "Random1v1Draw". For the draw scene it meets a `TwoPackGameplay` and reads `_turnValue` through a field helper. It lets a turn run near the limit and holds `PhotonMono` inactive for 3 seconds so that both screens time out. It then requires that the turn changes, that after a further wait `_turnValue` equals `1 - turn`, and that over 6 seconds the combined timer value rises only between 0.13 and 0.27. That range is consistent with a single tick chain.